The message count on the report is wrong: after two AddMessage calls it reports 3 instead of 2. Inserting a message also leaves the stored count stale. Calling Initialize a second time reads the report back from disk while the previous writer is still open. The count should match the messages actually written, and reinitializing should work from a complete, released file.

The count property returns m_nMessages + 1, so any caller that trusts it sees one message too many. After two AddMessage calls the stored field is probably 2, yet the property reports 3. InsertMessage uses the current m_nMessages as the new message's number attribute but never increments it. The "+ 1" therefore seems to have been hiding that missing increment on the insert path while skewing the add path. I want the property to return the field as it is. InsertMessage should then increment after it writes the number, so the insert that is meant to report 4 still reports 4. I am not adding one in the getter, because that keeps the field and the property out of step. Whether the field really starts from the node's child count on the insert path still needs a look.

Separately, on a second or later Initialize, the old m_xmlWriter is still open when the report is read back and its status rewritten. The file may be incomplete or still held open at that point. Closing the writer first fixes this. Tests should pin a count of 2 after two AddMessage calls and 4 after inserting into a node with 3 children. They should also check that a repeated Initialize can read and update the existing report.